A scene cannot yet be written to a file and read back with its objects intact. Everything else in the scene needs to sit in one file next to the objects. That includes materials, groups, cameras, lights, variants and paths. Each object should come back as it was saved:

- name, ID and parent
- transform and position animation
- all render and physics options
- material
- full geometry with its attribute ranges
- compound physics parts
- morphers

A morphed object must store its own shape, not the current blend. Without this, editors and tools cannot persist or share scenes.

The scene is getting a Save that writes a magic string and the scene settings. It then writes materials, groups, objects, group membership, cameras, lights, variants and paths in that order, calling SaveMXB for each part except group membership and paths, which it writes field by field. For objects it writes no type byte and calls obj.SaveMXB straight after the count. NovaObject has no record of its own yet. The base class already has a SaveMXB/LoadMXB pair for the animation options, and there are helpers for the parent link (SaveParentToMXB) and position animation (SaveAnimationsPositionToMXB). I need an override that writes everything specific to the object and a LoadMXB that reads the same sequence back, field for field.

The order matters. Name and ID come first, then the parent, then the base record, then position, rotation, scaling and position animation. Materials are written before objects, so the material ID resolves through ParentScene.GetMaterial on load. IDs are shifted by ParentScene.InternalIDDecal, which lets a file merge into a scene that already has entities. A null material is written as 0. Whether GetMaterial of the shifted 0 gives null still needs a look. The same goes for the parent: objects are saved in list order, so a child may come before its parent. I still need to check that LoadParentFromMXB copes with that.

The object carries eighteen boolean options, from enabled to HasPhysicsGravity. I could write each one as a separate bool. Instead I pack them into one int bitmask built from a single Flags() array, with SetFlags as its mirror. That keeps the record compact. It also keeps the two directions tied to one ordering, as long as the index order in SetFlags matches Flags exactly. Eighteen bits fit an int easily. The float settings, AlphaTestValue and PhysicGeometryType follow as plain values.

Geometry is the heavier part. When there is no internalMesh I write a vertex count of 0, and the loader skips the mesh block. Otherwise I write the face count and Is32bits. Then I lock the vertex buffer read-only as NovaVertexGlobalVector3 and write 13 floats plus matrixIndices per vertex. After that come the indices in 16 or 32 bits, then one attribute range per sub-object. A morphed object's buffer holds the blend, so when morphBase is set I substitute its positions. Otherwise reloading would bake the morph in and apply it twice. On load I build a managed Mesh with the matching index width, fill both buffers, set the attribute table and hand it to SetMesh.

Compound physics parts are stored as the avatar type, the box vector and the sixteen matrix floats, and appended to the three parallel lists on load. Morphers are counted and each writes its own record. On load, new NovaMorpher(this) probably registers itself with the object before its LoadMXB runs. The morpher's target may name an object that loads later, which I should check. Nearby, the nested-variant loader has to consume the type byte that SaveMXB writes for every variant. The texture copy should also build paths with Path.Combine, so that copying resources works with any output directory.

A test should build a scene, save it, load it into a fresh scene and compare the results. It should check vertices, indices, attribute ranges, each flag, material and parent links, compound parts and morpher settings. It must also confirm that a morphed object comes back with its base positions, not the blended ones.